After a commission plan is eliminated in frmComisiones, there is no test confirming what the form shows when the plan is opened again. We want coverage that a plan modified and saved reopens as Activo, and that after Eliminar it reopens as Inactivo with Modificar unavailable, so a deleted plan cannot be edited by mistake.

ComisionTests already drives forms through the MenuMaestro, using helpers like Abrir, Control, Confirmando and Elegir, and has a test for frmAsignarComision built on a fresh plan from NuevoPlan. Nothing pins down how frmComisiones reflects a plan's status across a reload after Eliminar. The useful question is what the user sees on reopening: the chkEstatus text and whether mstpItemModificar stays enabled. Checking the record through the data layer would not catch a form that loads the state wrongly, so I want the assertions made through the UI.

I wrap the Buscar-then-Elegir-by-Descripcion sequence in a local action, because the test reopens the plan three times. First I run Modificar and Guardar and then reopen, so the "Activo" assertion covers a plan that has gone through a save cycle rather than a new one. Next I run Eliminar under Confirmando and reopen. The test must show "Inactivo" and Modificar disabled. If the form or the delete path does not behave that way yet, that code needs a look too.